When an xls file that contains a text box is saved as xlsx and opened again, the text box comes back as a plain shape instead of a text box. A text box should keep its text box type through the xls-to-xlsx round trip, so the reopened object still reports as text.

When the xlsx writer emits a shape's non-visual properties, it walks past the cNvSpPr element without marking it. The xlsx reader recognises a text box only by the txBox attribute on cNvSpPr, so an object that started as an xls text box is written as an ordinary shape and reads back as one. The fix belongs at the point where the writer handles cNvSpPr, between its BothWays calls. When props is present and the element is cNvSpPr, I call RemoveByName for "txBox" and pass props.ObjectType == TObjectType.Text as the condition. That sets the attribute for text boxes and clears it for everything else, rather than only ever adding it. The null check on props has to stay, because there may be no object properties at this point.

The test builds an xls through NPOI with a single HSSF text box holding "Note". It saves as xlsx, reopens, and asserts that GetObjectProperties(1, true).ObjectType is TObjectType.Text. That pins down the type round trip on its own, separately from the existing test about paragraph indentation.